The squad type behind ConquestMission.Squads is named with a single letter, P, and its members are just as opaque (A(), osl). Code that walks squads is hard to read and to maintain. Squads should carry a descriptive type name across the codebase, with readable member names.

In this reporting file, two loops iterate mission.Squads as P. One checks whether squads are still travelling toward the center point, which is the driver's position or else the rally point, within the detect radius. The other checks each squad's vehicle and driver before acting toward the target or road node. Both loops already use readable members: Vehicle, Driver, Exists(), IsDead and IsInVehicle(). Only the loop variable type is cryptic, so here I only need to change P to ConquestSquad. The behaviour stays the same.

The rename has to happen everywhere at once or nothing compiles. That covers the Squads list declaration on the mission, the enumerators that call A() and read osl (these become EnumeratePeds() and Vehicle), AddGroupMember's parameter, the GangSpawnResult alias, and the bomber and driver-candidate loops. Some other single-letter types, such as p and V in GangResponseController, probably get named in the same pass. The compiler is the main check here. A quick run of a conquest mission with squads should confirm that the travel and arrival logic still works.